Log calls across the suite state their severity in three different ways: some pass bare integers (1, 3, 4, 5), some use a `LogLevels` enum with Verbose/Standard/Debug, and others use `Log.Level.*`. Nobody can tell from a call site how severe a message really is. Filtering and configuration are hard to reason about, and a wrong level is easy to slip in unnoticed. Every call should name its severity from one shared set of Error, Warn, Info, Debug and Trace. Each message should keep roughly the same importance it has today, so operators see a consistent and predictable log.

In this helper class every `Log.WriteLog` call passes a member of `LogLevels`. The wvSuite startup banner in the static constructor, the `GetSelector` result, the `GuidStringToList` warning about an unparseable value, the `BuildUrl` destination dump and the SqlCommand description all use `LogLevels.Verbose`. The page lifecycle trace uses `LogLevels.Debug`, and the failure to retrieve the current logged-in user, inside a catch block, uses `LogLevels.Standard`. Other components use different conventions. The activity and file upload controls pass raw integers, and the multi-instance control uses `Log.Level.Error`, `Warn`, `Debug` and `Trace`. This is the inconsistency I want to remove.

I am moving everything onto a single `LogLevel` type with Error, Warn, Info, Debug and Trace, and writing `LogLevel.X` at every call site. I could have kept the local `LogLevels` names and converted the other files to them. But Verbose and Standard do not say which one is noisier or more important. The names already in `Log.Level` read clearly, so that vocabulary is the one to keep.

The hard part is choosing the mapping so that no message quietly changes how visible it is. In this file, Verbose becomes Trace, since these are diagnostic dumps. Debug stays Debug. Standard, used only for the caught exception when fetching the current user, becomes Warn: the method returns an empty list rather than failing, so Error feels too strong. The other files use a mapping that I need to apply exactly as it is: 1 becomes Error, 3 becomes Info, 4 becomes Trace and 5 becomes Debug. That 4 lands at Trace while 5 lands at Debug is unclear, but I keep it rather than reorder severities on my own. `Log.Level.X` simply becomes `LogLevel.X`.

Two smaller points also need attention. `DumpBuildUrlResult` and `LogPageLifecycleEvents` are marked `[Conditional("DEBUG")]`, so outside DEBUG builds their calls and arguments disappear no matter what level they use. Changing the level only affects debug builds. Message texts and format arguments stay as they are, and only the first argument changes. After converting every caller, I still need to check whether `LogLevels` and `Log.Level` have any remaining users. I also need to check whether the `WriteLog` overloads that accept an integer or the old enums should be removed, and whether any logging configuration refers to the old numeric thresholds.

For tests, I would capture output through the logger and check that each converted call site emits at the expected level. For example, the current-user failure should come out at Warn and the startup banner at Trace. I would also check that a threshold set to Info suppresses the Trace and Debug messages while still letting the Error and Warn messages through.